In the purchase disposition report, the Name1, Name2 and Memo header columns are set up with a special header property that none of the other columns use. This makes those three columns behave differently from the rest of the report. They should be declared as plain columns, like their neighbours, so that the report header is consistent and matches the cleanup happening in the other purchase reports.

The header builder adds each column with gAddItem. Most columns pass only a width and a caption. Name1, Name2 and Memo instead use the longer overload, with a default alignment, an empty string and (int)wfIRptInterface.PublicEnums.wfEnumRptHeaderProps.e_fSpace as the last argument. A comment even calls out that these three are unlike the others. I want these columns to carry no special flags. The simplest way is to keep the same overload and pass 0 as the flag value. The other purchase reports are being adjusted in the same way: their header calls there pass 0 or a hidden style instead of enum values from other sets. Writing 0 explicitly keeps the call shape the same across files. I could collapse to the short two-argument overload instead, but I can't be sure its defaults equal 0 and an empty string. I drop the comment, because it would now describe something that is no longer true.

Widths and captions stay unchanged. So does the call to gbTranslateDescriptions. The e_fSpace value might still be used elsewhere, and that is worth a look. A test should check that the three headers are still present and in the same order, with their widths of 70, 70 and 100. It should also check that they now carry a flag value of 0, matching the neighbouring columns.